Each migration step in the database manager records its version with a bare number, such as 120 or 134, next to a log message that names the step. Nothing ties the number to the step it belongs to. A mistyped or reused number can make a step be skipped or run twice against an existing database, and reviewers cannot check the mapping by reading. The steps should register themselves by their named identity, and every step must keep exactly the version number it stores today. Databases that are already upgraded must not notice any difference.

Every migration method here follows the same pattern. It runs its DDL or data commands through _DBPort, calls AdatbazisVerzioRegisztacio with an integer literal, commits, and then logs "AdatbázisVerzió >> NAME sikeres". In this file the literals run from 120 to 134. CEG_TABLA_LETREHOZAS is 120, CEG_TABLA_INICIALIZALAS is 121, and so on up to VENDEG_CSOPORT_AI0_TRIGGER_TORLES at 132. CIM_ID_MODOSITAS uses 134. The name in the log message and the number passed to registration are kept in sync only by hand.

The cause is that the version identity appears twice in each step. It is written once as prose in the log and once as a magic number. The AdatbazisAzonosito enumeration probably already has members whose names match these steps. If so, the step's identity can come from that enumeration at the point of registration, and the mapping can be read without counting. The other migration files get the same treatment: the 80s block, the 12–15 block and the 218–224 block. This file is one slice of that wider sweep.

I keep AdatbazisVerzioRegisztacio taking an int and cast at each call site with (int)AdatbazisAzonosito.X. The alternative is an overload or a new signature that accepts the enum directly. That would touch the method itself and every caller in files I am not editing right now, including any that might still pass literals. The cast changes nothing about behaviour and leaves the method untouched. Tightening the signature can come later, once every call site uses names. Registration stays where it is, inside the transaction and before _commit, so the version and the schema change still commit or roll back together.

The risk lies entirely in the values. An enum member whose value differs from the literal it replaces changes which steps an existing database thinks it has applied. That would either rerun DDL such as ALTER TABLE JARMU ADD CEG_ID, or silently skip a step. I need to check each member against its old number: 120 through 132 and 134. Nothing in this file registers 133. The enum may still define a member at that value, and I need to confirm where it is used so that it is not reused by mistake. SP_GET_VERZIOK_FRISSITES_6 must be 123, and the two JARMU procedure updates must be 124 and 125. Some log texts are worded differently from the member names. The SP_I_JARMU and SP_U_JARMU steps log "frissítés", and the member names end in _FRISSITES. I leave the log strings exactly as they are, because only the registration argument is in scope.

Nothing else in this file needs to change. The conditions that decide whether a step runs probably also compare against version numbers, probably in a dispatcher or in a check inside each method. Those comparisons need a look. Any that still use literals should be converted in the same spirit, and they must agree with the values used here.

A test should fix the numeric value of every member used in this file to the integer it replaces. For example, (int)AdatbazisAzonosito.CEG_TABLA_LETREHOZAS must equal 120 and (int)AdatbazisAzonosito.CIM_ID_MODOSITAS must equal 134. A second test should check that no two members share a value. That way a later edit to the enumeration cannot shift a registered version without failing the build.